Diplomatic notifications cannot be shown today. When a relation changes between two empires, such as a declaration of war, or when a contract is proposed or answered, the game has no registered window to display it. The notification either fails to appear or comes up without its parts. Both windows need to be available and laid out like the other notification windows. The relation-change window should list the members of each side's alliance. The contract window should show the proposed terms, the response buttons, and the other empire's portrait and information. Players need these notifications to follow diplomacy at all.

This block registers every GUI window the host can build. Each entry is a resource path, a window type name and a list of named parts with their component types. Notification windows reuse one of two shared part sets, notificationParts or notificationPartsWithoutDescription, and add their own parts after it. The population-change window just above is the closest model. It extends the description-less set with a line prefab, a lines table and a container. The diplomatic notifications have no entries here, so the windows they need can't be assembled.

I need three registrations. The first is a small AllianceMemberLine with a single NameLabel, because the relation-change window uses it as its MemberLinePrefab and builds one line per alliance member. I'll register it right before the window that refers to it, so the prefab is known by the time its parent is declared. The second is DiplomaticRelationChangeNotificationWindow. It builds on notificationParts, with description, because a relation change reads naturally as a sentence. Its extra parts are the previous and new relation icons and labels, a details group, a "did not agree to war" button, a portrait, and my-alliance and their-alliance groups and tables. Several parts come in a Minor variant, probably so minor factions get their own layout, and I'm declaring both variants instead of guessing which one a given notification uses.

The third is DiplomaticInteractionNotificationWindow, for contract proposals and answers. It builds on notificationPartsWithoutDescription, because the body here is made of the term tables and the mood message rather than a description text. It has the most parts of the three. Its contribution panel holds term tables, placeholder tables and a scroll view with a virtual area. Its empire info panel holds traits, personalities, relations and affinity. The buttons Defy, Comply, Accept, Refuse and Counter-offer sit on one window, presumably with only the relevant ones shown depending on whether the message is a demand, a proposal or an answer. For these nested children I use slash paths such as ContributionPanel/MyTermsTable. I'm keeping them inside this entry rather than registering the panels as separate windows, since they are child objects of this window and not standalone resources. Where one object carries several components I join the types with a plus, as in AgeTransform+AgeControlButton+AgeTooltip.

Writing the part types in full here is more work than a looser lookup, but it matches how every other window in this block is declared. A misspelled part or a wrong component would then show up when the window is registered rather than later when a notification arrives.

Some prefabs are referenced rather than defined: Gui/TermLine, Gui/PlaceholderTermLine, Gui/FactionTrait and Gui/DiplomaticRelationStateLine. I still need to check that each of these is registered somewhere in this block, and that any ordering requirement is met, probably by the negotiation screen. If one is missing, it has to be added too. EmpireInfoPanel uses Gui/FactionTrait for both the trait items and the personality lines, which looks intended but is worth confirming. I should also confirm that the NegotiationContributionPanel and NegotiationEmpireInfoPanel component types exist under those names.

A test should build each of the three windows and check several things. Every listed part, including the nested slash paths, should resolve to an object that carries each listed component. MemberLinePrefab should resolve to the registered alliance member line. The contribution panel's term and placeholder prefabs should instantiate. The relation-change window should expose the description part from the shared set, and the interaction window should not.